LocalData hard-codes the number of team orders as the literal 5. It appears once in the array size and once in the loop that initializes each order. The two can drift apart from the game's shared order-count setting. The count should come from that single shared value so every part of the game agrees on how many orders exist.

Today LocalData declares teamOrders as a TeamOrder array of length 5. It has a separate loop bounded by i < 5 that creates each TeamOrder, calls init, and assigns its order number, with index i holding order i + 1. If the order count ever changes elsewhere, this file would silently keep 5. A mismatch between the array and the loop would either leave null slots or index out of range.

I'll use GameInfo.MAX_ORDER_NUMBER for both the field initializer and the loop bound. This ties LocalData to the same count the rest of the game uses. It is better than a local constant here, which would just duplicate the number. It also keeps the array length and the loop bound identical by construction. The 1-based order numbering stays the same. A test should check that after init every teamOrders slot is non-null and the last slot holds order MAX_ORDER_NUMBER. Saved local data with a different length probably still needs a look when deserialized.